In the Android print service, the WebView Print method is hard to follow. It calls the native web view "renderer" and the print manager "m_service", stores the SDK level in a temporary, and compares it to a bare 21. This is a cleanup: rename for clarity and state the API check plainly, with printing behaviour exactly as before.

Print builds a renderer for the Xamarin.Forms WebView and takes its first child as an Android.Webkit.WebView. If a context exists and the cast worked, it fetches the PrintManager. It then uses the named print adapter with default PrintAttributes on API 21 and up, and the parameterless adapter with null attributes below that. The logic is fine. The names are the problem: "renderer" holds the native web view, not the renderer, and "m_service" is a Java-style field name used for a local. I rename them webView and printManager.

For the version check, I compare Build.VERSION.SdkInt directly to BuildVersionCodes.Lollipop. That drops the int cast and the temporary "version" local, and Lollipop is API 21, so the condition reads exactly as the comment says. The null checks, the "Print" job name and both branches stay the same. Nothing outside this method needs to change. Any check I add should confirm that which adapter gets chosen at API 21 and below it is unchanged.